The loops over `scannerData.Extra` in the view model name their loop variable `po`. That reads like "purchase order", but each item is just a key/value entry of extra scanner data. The name misleads anyone reading the batch filtering and the search-result text. Rename it so it describes what it holds, and change nothing else.

Two places iterate `scannerData.Extra`. One narrows `batches` through `FilterBatches` with each entry's `Key` and stringified `Value`, and returns as soon as nothing is left. The other appends " Key: Value" to `searchResultText` for entries whose value is not blank. Both call the loop variable `po`, and the only members used on it are `Key` and `Value`, which suggests these are dictionary-style entries rather than any domain object. The abbreviation is unclear and probably suggests a purchase order, which is wrong here. I'll rename it to `pair`, which matches how it is used.

Only the identifier changes. The null-conditional `Value?.ToString()`, the `Count > 0` guard, the early return on an empty result and the string concatenation all stay exactly as they are, so behaviour is identical. The variable is local to each loop, so nothing outside needs touching, and no new test is warranted beyond the existing ones still passing.